The plan-related code still takes its z/OS server-type name from the connection class, DB2BaseConnection. That includes the registration of plan grant and comment queries and the z/OS check used when a plan node is copied. We want the DB2 code to read server-type and node-type names from the shared DB2 type-information definitions instead. This keeps the plan code from depending on the connection class for a plain constant. Behaviour must not change.

In `Init()`, `sqlPlanGrants` and `sqlPlanComment` are registered under `DB2BaseConnection.DB2ZOS` with minimum version "8.1". The copy path that builds a new `PlanTrl` compares `this.Connection.Type` to the same constant and carries `m_explain` over only for z/OS. The dependency exists for a single string. Now that `DB2ObjectTypeInfo` defines `DB2ZOS` as "DB2ZOS", I am switching these three references to it and adding `using Quest.Toad.DB2.Doe;`. I probably need that namespace for the types this file uses once the references move. I still have to check whether `DB2ObjectTypeInfo` resolves through `Quest.Toad.DB2` itself, as the partial class's namespace suggests.

I keep the explicit `Connection.Type ==` comparison rather than switching to the new `IsZos()` extension. That leaves the edit a straight constant swap, consistent with the sibling plan files that get the same treatment. The main risk is that the old `DB2BaseConnection.DB2ZOS` value differs from "DB2ZOS". If it does, query lookup by connection type silently fails, so I need to confirm it. A test should check two things. First, the plan grant and comment SQL still resolve for a z/OS 8.1+ connection. Second, a copied plan on z/OS keeps `m_explain` while one on LUW does not.